The comment on the test's wait after ChangeAssortiment.Change says the items are written in the background to Config.Collection[0], "which Get replaces". That leaves out when the replacement happens. The comment should say that Get replaces the collection while it runs, so readers understand why the test waits before calling Get.

The test calls ChangeAssortiment.Change with two items for PharmId 1021. It then uses Eventually to wait until Docs("assortiment", 1021) returns two documents, and only then calls GetAssortiment.Get and checks that it returns two items. The inline comment explains that the write goes to Config.Collection[0] in the background and that Get replaces that collection. It doesn't say when the replacement happens, so the reason for waiting is unclear. A reader might think the wait is only about the background write landing, or that Get swaps the collection at some unrelated point.

I'm only extending the comment to say that Get replaces the collection while it runs. I'm leaving the assertions, the Eventually wait and the inputs as they are, so test behaviour does not change. Whether Get really replaces Config.Collection[0] during its run is something I still need to confirm in the Get code so the comment stays accurate.